A controller derived from CompanyPlaceholderControllerBase<T> through its parameterless constructor never gets an ICompanyPlaceholderAppService, so every action it serves fails on a null service. Such a controller should work: when no app service is passed in, it should use the one registered for the current request. A controller that does pass a service should keep using that one and should also get its localization resource set.

Today the base class takes the app service through a primary constructor and stores it in _appSvc. The parameterless constructor chains to it with default, so _appSvc is null, and only that parameterless path sets LocalizationResource = typeof(T). A derived class that declares no constructor ends up with a null service, and every action dereferences it. A class that does pass the service skips the localization setup. I'll move to explicit constructors. The service-taking one chains to the parameterless one, so LocalizationResource is always set, and it stores the given instance in _givenAppSvc. _appSvc becomes a property that falls back to HttpContext.RequestServices.GetRequiredService when nothing was given. I can't resolve the service inside the constructor because HttpContext isn't there yet at construction time. Resolving it lazily inside each action avoids that. If no registration exists, the call still fails, but GetRequiredService gives a clearer error than a null dereference.

The test should derive a controller that declares no constructor. It gives that controller a ControllerContext whose DefaultHttpContext uses the running app's services. It then calls GetCompanyPlaceholderAsync for a stored template and checks that the company name comes back, which proves the fallback resolves the real service.